The Etc menu has no real test coverage. All that exists is a probe named ProbeEtc, which opens the help list, dumps state and logs debug details about a button but asserts nothing. The wanted replacement is a proper test that proves each Etc entry works. The notices screen should open. The help list should show a topic and display its text. The back buttons should return to the Etc menu. The support-mail and external-links dialogs should appear, and confirming the terms and the Facebook entries should open the right URLs. This guards a player-facing menu against silent breakage.

Right now ProbeEtc creates Alice's account, opens the Etc menu through MenuHome's BtnHelp, and clicks BtnList/5. It then fetches the UIButtonArgDelivery on HelpList/1, logs its target, post string, type and tween factor, clicks it and dumps the scene. That was exploration to learn how the help list is wired. It checks nothing, so it can't fail, and it leaves Debug.Log noise behind. I want to turn what it taught me into assertions and cover the rest of the menu too.

The test has to walk the menu in order. BtnList/0 should switch the controller to "MenuEtcInfo"; InfoBtnBack brings me back. BtnList/5 opens help. I pick HelpList/2 because its label is a stable "Evolution". Its ScrollWindow should show that title and body text starting with "A monster with the listed materials". Closing it takes two presses of MenuEtcHelp's BtnBack with waits between. After that, the ScrollWindow clone must be gone and the current screen must be "MenuEtc" again. Asserting both catches a window that lingers or a back press that goes one screen too far.

The remaining entries are dialogs. BtnList/6 shows a label ending in the support address. BtnList/7 shows the localized "External_Links" text. I compare that through Localization.Localize rather than a literal, so the test doesn't depend on the current translation. BtnList/9 asks for confirmation before opening a link. I dismiss or confirm each dialog with ButtonYes. I can't observe a browser, so I assert through run.Logged on the "Application.OpenURL:" lines for the terms page and the Facebook page. I'm assuming the test harness logs OpenURL calls in that form; that still needs a check.

The timing is an edge case. The help scroll needs "wait 3" to settle and the back transition needs "wait 2", while the plain dialogs should be fine with 0.5. The index order in BtnList is coupled to the menu layout, so a reorder will break this test, and that is acceptable. Nothing else needs to change; the Dump calls and debug logs go away with the probe.